Users have no way to save the contents of a list box to a text file or fill it back from one. They want to keep a list's entries between sessions and share them with others, one entry per line, using the system's default text encoding.

Today the SizeHint class inside CommonLib is empty, and nothing there loads or saves a ListBox's items. Callers probably loop over the items by hand or cannot persist a list at all. I want two static helpers that take the ListBox.ObjectCollection and a file name. The load helper clears the collection and adds every line of the file. The save helper writes each item's ToString as one line. Passing the collection rather than the ListBox keeps the helpers usable for any control that exposes the same collection type.

I use File.ReadAllLines and WriteAllLines with Encoding.Default so that files written in the local code page round-trip. Some edge cases need care. Load clears the collection before it reads, so a read that fails midway leaves the list empty. An empty collection writes an empty file. Items whose ToString contains a newline will split into several entries when loaded back. A test should save and reload a list, including an empty list and non-ASCII text, and confirm the items and their order come back unchanged. The callers still need to be checked.